In scripts, a descendant name search on an XML value such as `order['.part']` misses matching elements that sit inside another matching element. Every descendant with that name should be returned, however deeply nested, so scripts that count or walk repeated structures get correct results.

The descendant lookup on the XML wrapper seems to return too few nodes. A `.name` search probably adds an element to the result when its name matches and then stops descending into it, only recursing into children that do not match. In the document `<order><part><part/></part><box><part><part/></part></box></order>` that would find the outer `part` directly under `order` and the one under `box`, but neither inner `part`. Descendant semantics want all four. The fix belongs in the recursive walk. It should add a matching element and still recurse into its children, rather than treat a match as the end of that branch. Document order should stay as it is: each parent comes before its nested match.

I will test through `ScriptContext`, because that is how users hit the bug. I compile a function that returns `'' + order['.part'].length`, pass an `XML` built from that document, and assert "4". The sample covers a match nested in a match at the top level and the same nesting under a non-matching `box`, so both recursion paths are pinned down.